The film tests open their screens by internal identifiers such as "FolderMove", "FolderReturn" and "FolderLoan". A user never sees these names and never types them. The tests should open each screen by the caption a user picks, such as "Folder Move", "Folder Return" and "Folder Loan". That way the tests exercise the path a real user takes and stay valid if the internal form names change.

In this file the folder move, folder return and folder loan tests call FilmShell.OpenTab with the form-style keys "FolderMove", "FolderReturn" and "FolderLoan". The neighbouring film tests do the same with "FilmManagementForm", "MassSchedulingFilteredList" and "BatchMammoScreening". Probably OpenTab is being changed, or already changed elsewhere, to look screens up by the caption shown in the navigation, the way the mass scheduling test now goes through NavItemLauncher with "Mass Scheduling". If so, the old keys would no longer resolve. The fix here is only to pass the visible captions "Folder Move", "Folder Return" and "Folder Loan". The generic type arguments and the rest of each test stay as they are.

I keep the OpenTab call and change only its argument, rather than constructing forms directly. Building the form myself would bypass the launch path these tests are meant to cover. The exact captions, spacing included, need to match the navigation items, and I should check that against how OpenTab resolves names. The same rename has to go through every other film test file. A test can rely on OpenTab throwing, or on the typed cast failing, if a caption does not resolve to the expected form type.